The look report's "open:" line lists menu panels, menu bars and the share preview, but never the tutorial's touch-input overlay. Tests of the first-race tutorial therefore cannot tell that it is waiting for a tap. That overlay should appear in the list whenever it is shown.

Today the report builds its "open" list by asking Unity for every MonoBehaviourDispatcher. It keeps those that are a MenuPanel, MenuBar or SharePreview and whose transform passes shown(), then adds the path of each. TutorialInput is probably not a MonoBehaviourDispatcher, so adding it to the type check alone would never match: the search would not return it. I will widen the search to every MonoBehaviour and add TutorialInput to the type test. The shown() check and path() stay as they are, so a hidden overlay is still left out and the path format does not change.

Searching all MonoBehaviours is broader, but it only runs when a look is taken, and the type filter keeps the output the same for the existing panel kinds. A new tutorial test should pin this down. After the race starts on a fresh install, the look must contain "MainMenu/TutorialInput" next to the first tutorial slide.